With the option to add no extra debt on a wipe turned on, a round where only some of the crew die can still be treated as a full wipe, so the Oxyde debt for those deaths is skipped. Only a real wipe, where every player in the round is dead, should be left to the base penalty. Partial losses should always add debt.

The wipe test currently calls Money.CalculateCoinPenalty(4) without killing anyone, so every player is still marked as controlled. It only passes because four deaths happen to match four controlled players. In a real round, dead players probably stop counting as controlled. The debt patch decides a wipe by comparing deaths with the number of controlled players. So after two of four players die, only two are still controlled, two deaths reach that count, and the round is wrongly called a wipe. With noExtraDebtOnWipe set, that skips the debt. The comparison has to count living and dead players, not just controlled ones, and its comment needs the same wording.

The test has to reproduce the real game state, so I make it take a count of dead players and call KillPlayer on that many of the Players before the penalty runs. The existing cases keep their expected money for four deaths. The new case sets the option on with two deaths and expects 100 - 2 * 2. That pins down that a partial death is not treated as a wipe and still adds debt at the same per-death rate.